The helper that runs raw SQL on the server database (used to create and drop a failure-inducing trigger) lives privately inside the motimono edit tests. Other test classes need the same ability to make a save fail on purpose. The ability should be shared by all tests, and it should still stop the test when the SQL itself fails.

Right now MotimonoEditTests has a private Sql method. It connects through pb, runs the statement with DbCon.DB_Ins_and_Upd, disconnects, and asserts that the error string is empty. The status-list test uses it to create the T8_fail trigger, which makes inserts into d_moti_status_list signal an error, and later to drop it. Other tests probably want to force failing saves the same way, so the helper belongs in the shared TestPb static class next to the other helpers. I'll make it a static that takes the MinesPub instance as a parameter.

Moving it out means it should no longer depend on xUnit's Assert. Throwing an Exception that carries the error text fails the calling test just as surely and keeps the message. The two call sites here switch to TestPb.Sql(pb, ...). One thing to check: if the test fails between creating and dropping the trigger, the trigger stays behind. That is how it behaves today too, so I'll check whether Dispose resets the database. A test should prove that a bad statement raises an exception and that the create and drop calls still work.